A side whose triangle list or image list is empty cannot be loaded back. Building a SideObj from stored strings throws a FormatException as soon as any numeric list is an empty string. Sides with no triangles or no images are legitimate, so an empty list should load as an empty collection. Entries that are truly malformed should still be rejected. Separately, the side-point code assigns the wrong side index for case 43: it gives 1, and it should give 2. Sides of that kind end up attached to the wrong side.

Today the SideObj constructor splits each of its four numeric strings on a single space. It converts every piece with Convert.ToDouble or Convert.ToInt32. Splitting an empty string still produces one element, the empty string, and converting that throws a FormatException. The doc comment describes exactly this: an empty triangle or image list cannot be loaded. That is the bug. A side with no triangles or no images is a valid state, and the string form of such a side should be readable.

My fix is to pass StringSplitOptions.RemoveEmptyEntries to all four splits: proportions, textures, triangles and images. An empty input then yields an empty array, and the collections stay empty. I considered two other options. An explicit string.IsNullOrEmpty guard in front of each list would work, but it adds four branches where one split option already covers the case. Switching to TryParse and skipping bad tokens would also avoid the throw, but it would quietly swallow malformed data. I want a garbage token to keep raising a FormatException, so the conversion calls stay as they are. The culture handling also stays unchanged: invariant culture for doubles, current culture for the integers.

There is a side effect. Doubled, leading or trailing spaces no longer produce empty tokens, so input that used to throw for that reason now loads. That is more lenient, and I think it is fine. A null string still throws, because Split is called on it. The grouping rules are untouched: a partial triple in proportions and an odd trailing texture value are still dropped. I will rewrite the summary comment to say that a malformed entry throws and an empty list loads as empty. Whether SideStrings writes an empty list as an empty string, and so round-trips cleanly, still needs a look.

Alongside this, case 43 in the side-point switch currently sets sidePoints.Item1.sideIndex to 1, and it should be 2. I am correcting only that entry and leaving the neighbouring cases as they are.

Tests should cover four things. Empty strings for each list produce empty collections without throwing. A non-numeric token still throws a FormatException. A side with empty triangles and images survives a SideStrings round trip. Case 43 resolves to side index 2.